A failed device initialization currently leaves things in an inconsistent state. If the service object's Initialize throws after attach and claim have succeeded, the device stays attached and claimed until someone calls Shutdown. A claim attempt that fails or throws still leaves the claim count raised, so callers have to balance it themselves. Also, the initialize-finished callback runs before EndInitialize is released, so calling EndInitialize from inside that callback waits on itself. Failures should clean up after themselves, the claim count should reflect only successful claims, and EndInitialize should be callable from the finished callback.

Today Claim raises the claim count under _claimingSynchronizer before trying the claim, and it leaves the count raised when the service object returns false or throws. One thing that rebalances it is the rollback in Initialize, which calls Release after a failed claim. In Initialize, the last try around _deviceSO.Initialize() does no cleanup at all: it traces the exception and throws DeviceInitializationError. By then the object is attached and possibly claimed, and the comment there says Shutdown is expected to undo both. Separately, DeviceSO_InitializeFinished takes _deviceSOSynchronizer and invokes _initializeFinishedCallback. Only after that does it Set _initializeFinishedEvent. A callback that calls EndInitialize will therefore block on an event that cannot be signalled until the callback returns.

I'll have Claim own its bookkeeping. When the claim returns false it calls DecrementClaimCount, and in the catch it decrements before wrapping the exception in DeviceClaimError. That way the count only stays raised for a successful claim, or for a nested claim where we already own the device. The simpler alternative would be to keep documenting that callers must call Release, but that pushes the imbalance onto every caller of Claim. I need to check the "already the owner" branch: it returns without decrementing, and that is the intended nesting behaviour.

For the final Initialize step, I'll mirror the earlier failure paths. If ExclusiveAccess is set in _deviceInitOptions, the claim was made, so I call Release, then DeviceSOManager.DetachFromServiceObject(this), then throw. Releasing only when ExclusiveAccess is set avoids decrementing a claim that was never taken. The earlier catch block still calls Release after a failed claim. Now that Claim decrements on its own failures, that Release may double-decrement, or call a real release on a device we don't own. I need to check whether that path still balances, and what Release does when the count is already zero. The stale comment there goes either way.

For the event ordering, I'll Set _initializeFinishedEvent before taking the lock and invoking the callback. I'll also fix the comment near _initializeFinishedCallback that describes the order. The trade-off is that a waiter in EndInitialize, Shutdown or WaitUntilInitialized may now resume before or during the callback rather than after it. That means the callback can run concurrently with a Shutdown. I should check whether Shutdown or the callback depends on that ordering. I also need to check whether the event is ever reset in a way that makes early signalling racy.

Tests should pin down several things. First, a Claim that returns false leaves the claim count unchanged, and so does a Claim whose service object throws. Second, a throwing _deviceSO.Initialize with ExclusiveAccess ends detached and unclaimed, and without ExclusiveAccess it ends detached with no Release call. Third, an EndInitialize invoked from inside the finished callback returns rather than waiting. Finally, the earlier claim-failure rollback should leave the count at its starting value.